The Fine-tune tab in the Hansei add-on is only a placeholder label, so traders cannot change their checklists from the UI. It should let them switch between the pre-market and post-market checklists, edit, remove and add items (including from an item library and with scoring and blocking options), set the readiness threshold, adjust enforcement and session settings, manage trade and positive tags, and turn on tilt-proof. Edits should stay pending until saved. Controls that could loosen the gate must be disabled while tilt-proof is active. This matters because the checklist is only useful if traders can tailor it.

Right now FineTuneTab takes a FineTuneVm and returns Label("Fine-tune"). Nothing on it is interactive. The service side is being built out alongside: StartFineTune wires up property-change handling, and LoadFineTune copies the pre and post templates into editable copies and loads the library, settings and tags into the view model. So the view model has real state behind it, but no UI exposes any of it. My job in this view file is to build the tab from the existing building blocks, such as Row, Card, Label, Text, Btn, Repeat, Shown and Bind, and to bind it to the FineTuneVm properties.

The layout follows how the service treats the data. At the top I put a pair of radio buttons for EditingPre and EditingPost, the phase label, and a Repeat over ft.Items that renders each EditItemVm. Each row is a dock panel with "Save to library" and "Remove" on the right. The prompt sits in an editable text box, with a Required checkbox, the type label, and any badges shown only when HasBadges is true. The readiness checkbox and the threshold slider only make sense for the pre-market checklist, so I wrap that row in Shown against EditingPre. I keep the slider at 0 to 100 with ticks every 5, and a live readout sits next to it.

The library card binds LibrarySearch and groups entries by category, with a "+" button per card that calls Service.AddFromLibrary. It shows a "No library items match." hint when LibraryEmpty is true. The new-item form binds NewPrompt and NewType, the latter from NewTypeChoices. It reveals the scale labels and cutoff only when NewIsScale is true, the Scored and Can-block options only when NewCanScore is true, and the Yes/No blocking radios only when NewIsYesNo is true. This way the form never offers options that don't apply to the chosen type. Below that come an enforcement card, two tag editors and a primary save button whose content binds to SaveLabel. I factor the tag editor into its own helper because trade tags and positive tags are structurally identical. Only the title, the collection, the new-tag property and the add action differ.

Tilt-proof is the subtle part. The settings that could relax the gate go through IsEnabled bound to ControlsEnabled: the readiness toggle, the threshold, the enforce checkbox, the source radios and the scope radios. I apply this in the view rather than hiding those controls, because the trader should still see what is locked. I bind only IsEnabled and leave the bound values alone. The service still has to refuse loosened values on save, since a binding alone doesn't stop a property from being set programmatically. The tilt-proof checkbox itself stays enabled so the trader can request a disable, and the status text appears only when HasTiltProofStatus is true.

I'm adding a small static Check helper: a CheckBox with Cream foreground, a consistent margin, and IsChecked bound TwoWay. There are now around a dozen checkboxes. The existing check-like item rendering in the Today view should use the helper too, so it picks up the same styling instead of repeating the inline construction. I'm also dropping the one-line placeholder.

Tests belong on the service rather than the WPF tree. Adding an item through the form and from the library should mark the edits unsaved. After saving, both items should persist and appear on Today. A blank prompt should add nothing. With tilt-proof on, turning enforcement off or lowering the threshold should not survive a save. A requested disable should only take effect after the four-hour delay, which the heartbeat checks via TickTiltProof.